When a level is completed from the map while logged out, the level-complete screen still produces a full set of empty per-friend entries even though there are no friends to show. It should skip those entries when logged out, leaving only the entries that make sense.

The theory EffectsByStarsFriendsByLoginAndScene encodes the screen state as one string. In the logged-in GameScene case, four "11" values come first and then eight P/_ markers. Today the logged-out MapScene case expects twelve "-" placeholders there, so the same slots are still produced, just empty. I read the four leading values as per-block data and the eight trailing markers as per-friend slots that only matter with a login, though I still need to confirm that against the code that builds the string. The fix is to not create those friend slots at all when logged out, instead of creating and blanking them. That leaves four "-" for the remaining slots.

The logged-in string stays as it is, and so do the trailing visibility flags for the logged-in, logged-out and friends blocks. Whatever helper builds the effects string probably needs adjusting in another file so it only emits friend markers when they exist. The test should pin down both rows: the full twelve entries when logged in, and exactly four placeholders when logged out.